The room and level selector scenes each build their own copies of the same UI pieces: the dark loading panel, the message box and the shop. The level and menu scenes also build their own versions. The copies have drifted apart. In the selector's message box, the yes and close buttons do nothing. Its shop buttons have no purchase handlers. Its dark panel is laid out differently from the one used in levels. I want the selectors to get these pieces built the same way, and wired the same way, as the rest of the game, so they behave alike and are fixed in one place.

SelectorScenes keeps private helpers of its own. UI creates a child with a RectTransform and can start it inactive. Add<T> puts a component on such a child. Panel creates a "darkPanel" prefab whose image and loading label sit straight under the root, with no separate panel child. Box builds a BaseBoxPanel, but its YesButton and CloseButton get no listeners. Shop builds four ShopButtonControllers by hand, and none of them has a click handler. MenuScene has its own Add, Btn, DarkPanel, Box and shop box, each a little different again. LevelScene already has Prefab, Rect, Txt, Btn and a Box that wires YesHandler and NoBoxHandler.

The root cause is duplication. Each scene builder grew its own copy of the same prefabs, so a fix in one never reaches the others. The fix is to make LevelScene the single home for these builders and have the other scenes pull them in with `using static LevelScene`. LevelScene gains public UI and Add<T> with the same meaning as the selector's old ones: the child is inactive when asked, parented without keeping world position, and always given a RectTransform. Txt and Btn become public. Rect is rewritten to go through Add<RectTransform>, so every child is made one way. LevelScene's own inline dark panel becomes a call to DarkPanel(), and the selector and menu use that same builder. I could instead lift the selector's Box and Shop into a shared spot, but they are the weaker versions because they have no handlers. LevelScene's Box is the one already trusted in levels.

Now Panel in SelectorScenes only assigns darkPanelPrefab from DarkPanel() and middleMessageBoxPrefab from Box("middleMessageBox"). Box already returns a GameObject, so the old `.gameObject` goes away. RoomSelector takes its shop prefab from the shared Shop("shop"). That builder still needs a look to confirm it fills every field the selector's hand-built version did: the two rects, the Android unlock position, the helmets label and all four buttons. The places that did `UI(...).GetComponent<RectTransform>()` become Add<RectTransform>(...). These are the ethalon and the page points.

There is one edge case here. UI already adds a RectTransform, so Add<RectTransform> asks for a second one on an object that has one. MenuScene's old Add guarded this with GetComponent ?? AddComponent. I need to check that the host's AddComponent returns the existing transform in that case, not null or a duplicate, because Rect now depends on it as well. The selectors' boxes and MenuScene's box had a RectTransform on their root, and LevelScene's Box did not. So the shared Box adds one on the root before anything else, and the boxes stay layout-capable wherever they are used. The new UI sets the active flag directly rather than only when it is false. The result is the same for fresh objects.

Some names are now ambiguous. SelectorScenes keeps its Art helper, built on the imported Add. MenuScene keeps its own Music/Sound and text helpers, but its private Add, Btn, DarkPanel and Box have to go. Otherwise they would shadow or clash with the imported ones. Any other scene builder that defines private UI or Add may need the same check.

A test should load the room selector and the level selector and assert several things. Both come up without errors. darkPanelPrefab has a DarkPanelController with its canvas, panel, image and loading label set. middleMessageBoxPrefab's yes and close buttons carry listeners. The room selector's shop prefab has all four ShopButtonControllers assigned. The ethalon and page-point samples are RectTransforms. The first-scene run through to the main menu should also still reach the menu.